When the stock transfer PDF endpoint hits an exception while building the PDF, the helper only logs it and hands back an empty URL with an empty message. Callers then show vague results such as "Some issue occured" or "Stock Transfer PDF not found", so a real error looks like a missing file. Separately, a dealer with no GST number or a transfer with no terms text makes generation fail outright. I want errors reported to callers as proper error responses, and PDFs produced even when those optional fields are blank.

Right now GetSTPDFUrlFM wraps its work in a try/catch. The catch block logs "Error in GetSTPDFUrlFM" and does nothing else. msg comes back unchanged and url comes back empty. The summary comment and the callers' comments both describe this plainly: an empty url with an empty msg means an exception was swallowed. One caller handles that case in its final else with "Some issue occured". Another lands in the string.IsNullOrEmpty(filename) branch and reports "Stock Transfer PDF not found", so it mixes up a crash with a missing file. That mix-up is the user-visible bug.

At least two common causes of the exception are in the template filling. comp_dtls.DealerGST.ToUpper() throws on a null GST. Regex.Replace(comp_dtls.TNC, ...) throws on a null TNC, because Regex.Replace rejects a null input. The other Replace calls pass values straight in as replacement strings, and string.Replace accepts a null replacement and treats it as empty. So only these two calls need guarding. I'll coalesce both to string.Empty. A dealer without GST then gets an empty GST slot instead of a failed PDF, which seems like the right behaviour for optional fields.

For the exception path itself, the simplest fix that fits the existing ref-string contract is to set msg in the catch. It uses the same FailResponseFormat already used elsewhere, with ResponseCode.Error and CDMS.Common.ResponseMessage.ErrorOccured. I'm not adding a new out parameter or rethrowing. Rethrowing would bypass the controllers' own response shaping. A new parameter would change every call site for no gain, since callers already branch on msg being non-empty. One caveat: if msg was already set to a fail message earlier in the try and then something throws, the error message overwrites it. I think that's acceptable, because an exception is the more accurate outcome. I'll check that the first caller's msg branch really passes msg through as result.Type. I also need to confirm how the filename-based caller reacts, since it only reaches the "not found" branch when its own checks before it don't fire.

Once this is done, the comments claiming that empty url plus empty msg signals an exception become wrong. I'll update the XML summary and the caller comments. The final else in the first caller stays as a defensive fallback. The "not found" branch should now describe only the genuine no-file case.

Tests should pin down three things. First, with a forced exception inside the helper, msg comes back as the formatted error rather than empty, and the caller's result.Type carries the error code, not the "not found" or "Some issue occured" text. Second, with DealerGST null, generation succeeds and the GST placeholder renders empty. Third, with TNC null, the terms placeholder renders empty, while non-null terms still convert line breaks, for example "A\r\nB\nC" becoming "A<br />B<br />C".